In the Scoreboard script, two field names describe the opposite of what they hold. `spendtime` starts at 30 and counts down each physics tick, so it is the time remaining, not time spent. `barSize` is the amount the bar shrinks per tick, not the bar's size. Rename both so the countdown and bar logic read correctly. Behaviour must stay exactly the same.

Right now `spendtime` is set to 30 and `FixedUpdate` subtracts `Time.deltaTime` from it. It is compared against 30 to decide when to show the banner, and against 0 to keep the round going while `foundIndex < 5`. It is remaining time, so I'll call it `timeLeft`. `barSize` is computed in setup as the bar's `localScale.y` divided by the starting time, then multiplied by 0.02f. That makes it the slice removed from the bar's y scale on every fixed step, so `barStep` fits better than a name that suggests the full size.

This is a pure rename. Both fields are private, so I expect nothing outside this class refers to them, though a quick search of the project is worth doing. Every use sits in the setup method and `FixedUpdate`, and I need to update all of them together. The exact `== 30` comparison and the 0.02f factor stay as they are. I'm not changing any logic here. There is no behaviour to test beyond confirming the project still compiles and the bar still drains over the same 30 seconds.